Confirm-dialog callbacks across the UI check the user's answer against several different ConfirmUI.QueryType members: OK, YES, Ok, Confirm and eQUERY_TYPE_CONFIRM. In the nickname/guild-name change window, the affirmative branches compare against OK. The affirmative answer should be recognised under one consistent name everywhere. That way the name changes, the crystal-shop redirect and every other confirm-driven action fire when the user accepts. It also means callers no longer depend on names that may not match what the dialog actually returns.

In this window, three callbacks act only on the affirmative answer. ClosAndMoveCrystalShop closes the message and hands off to CashBuyWindow.InsufficientCrystalkFn. The nickname-change lambda calls ServerMessage.instance.AccountNickNameChange. The guild-name lambda calls GuildNameChange. All three test against ConfirmUI.QueryType.OK, and two of them do it through int casts. Elsewhere the same check is spelled YES, Ok, Confirm or eQUERY_TYPE_CONFIRM. The enum is probably being reduced to a single affirmative member, Yes. Any of those older names that disappears breaks compilation, and any that survives with a different value silently skips the action.

I am renaming each comparison to QueryType.Yes rather than keeping aliases in the enum, because aliases would preserve the ambiguity. I leave the int casts alone; they still compare correctly after the rename. The edit has to cover every caller in the project, including ones I have not opened yet, so I will search for each old member name. Stale using directives in a couple of files get dropped at the same time. A test should open each of these dialogs and confirm two things. Accepting triggers the server request or the shop redirect. Dismissing does nothing.